In the penalty-request signature setup, the local variable that holds the delegate resolved for the first-step employee is named `employeeSnakeToCheckForDelegation`. The name is unclear and hides what the value is: the person who signs and receives mail in place of the first-step employee. Rename it so the code reads plainly. The same cleanup is going on across the other administrative request services. Behaviour must stay exactly the same.

Right now the code calls `GetDelegatorUserId` with the creation date, the first-step employee's code, the `WFPenaltyRequest` type and the requesting employee's code. It maps the result through `MapFromEmpDelegation` into a variable with the odd name `employeeSnakeToCheckForDelegation`. That value is then used in three places. It throws `MsgEmployeeInTrackNotFound` when a delegation exists but its `UserId` is 0. It is added to `lstMailAddresses` in place of `firstStepEmployee` when it is not null. And it supplies `firstTrackSignatureUserId` when `isAdd || applySignatureChanges`. The name tells a reader nothing about the object it holds, which is the delegate who replaces the first-step approver. So I'll rename it to `delegateEmployee`. That matches the surrounding comment and the renames going into the overtime and resignation services (`signature`, `entity`, `canceledRequest`, and so on).

This is a local rename only. The null checks, the `UserId == 0` condition, the fallback to `firstStepEmployee` and the order of operations all stay as they are. I'm not touching anything else, such as merging the null-coalescing in the mail list with the ternary for the signature user id, so the edit stays purely cosmetic. I need to replace every use in the method so the build stays clean. No test needs new assertions. Existing tests for delegation, missing user id and the edit-without-signature-changes path should pass unchanged.